In the mana-burned regen handler, the amount of mana restored to the player is held in a local variable called `num`. The name says nothing about what the value means. Give it a name that states its purpose, so the regen logic reads clearly. Behaviour must stay exactly the same.

When `_event.regenPlayer` is set, the handler gets `GameManager.player` and works out an amount. That amount is `player.ManaRegen` capped by the headroom `ManaMax - Mana`, then floored at zero with `Mathf.Max(0, …)`. The result goes straight into an `AnimManaburnRegenEvent`, together with the player's grid position, the event's grid position and a 0.1f timing value. The only problem is the local name `num`, which hides that the value is the regen amount being animated. I'll call it `regenAmount`. That fits the same kind of local renames being made in the other handlers and panels.

This is a pure rename. The clamping, the zero floor for a player already at or above max, and the arguments to the event all stay as they are. I won't pull the expression out into a helper, because it is used exactly once. No other file refers to a method-local variable, so nothing else has to change. A test of current behaviour would check that the amount passed to the animation equals min(ManaRegen, ManaMax − Mana), floored at zero. That test should pass before and after the rename.